The spreadsheet code still lives under the DevExpress.SyvoRia namespace and uses SyvoRiaLocalizer and SyvoRiaStringId for its localized strings, while the rest of the product and its callers expect the DevExpress.XtraSpreadsheet naming. Code that imports DevExpress.XtraSpreadsheet.Forms, .Model, .Commands or .Localization can't find these types, and the odd name is confusing. Every file in the spreadsheet code needs to move consistently to DevExpress.XtraSpreadsheet and XtraSpreadsheetLocalizer/XtraSpreadsheetStringId. Dialogs, commands and error messages must show exactly the same text and behave exactly as they do now.

This file holds the visitor that fills a conditional formatting dialog view model from a stored rule. For data bars it replaces the bound values with localized labels: the lowest-value label for Min, the highest-value label for Max, and the automatic label in parentheses for AutoMin and AutoMax. Any other type gets the raw bound value. For color scales it does the same for Min and Max only. Each label comes from SyvoRiaLocalizer.GetString with a SyvoRiaStringId member. The file imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization and declares itself in DevExpress.SyvoRia.Forms.

The need is one of naming, not behavior. What the SyvoRia name is meant to be is unclear, and it doesn't match DevExpress.XtraSpreadsheet, which the callers expect. The rename is project-wide: commands such as the accounting number format, the pivot table calculated field and sort option view models, and the defined name copy helper all move at the same time. Once the localizer class and string id enum are renamed where they are defined, every file that still says SyvoRiaLocalizer or SyvoRiaStringId stops compiling. So this file has to follow: the namespace declaration, both using directives, and the six GetString calls.

I could keep the old names alive with using aliases or a thin forwarding SyvoRiaLocalizer class, and so avoid touching so many files. I'm not doing that. Half-renamed code keeps the confusing name visible and makes it unclear which is the real type. It also risks two localizer types whose string lookups drift apart. A straight rename of identifiers is mechanical and easy to check, and it leaves exactly one name. The enum member names such as NewEditConditionalFormattingRuleForm_ConditionalFormattingValueObjectTypeAutomatic stay unchanged, so each call still asks for the same string.

For edge cases, I keep the logic exactly as written. The data bar branches still test LowBoundValueType and HighBoundValueType in the same order and still format the automatic label as "({0})". The color scale block still checks only Min and Max, as its comment says, and I don't change that behavior as part of a rename. One color scale line has trailing whitespace, and I leave it alone so the edit stays a pure rename. Some places in other files use partly qualified forms like Localization.SyvoRiaLocalizer inside the Model.CopyOperation namespace. Those rely on resolving relative to the enclosing DevExpress.SyvoRia namespace, so I need to rename them with the same care as plain usings.

Other things still need a look. Resource files or embedded resource names may be tied to the old namespace or to the localizer's type name, since the lookup might use the full type name. Any reflection, serialization or configuration that stores fully qualified type names under DevExpress.SyvoRia would break quietly instead of failing at compile time. Any strings or documentation that mention the old namespace should probably be checked too.

A test should first pin down that the whole solution builds with no SyvoRia identifiers left. Then, for behavior, building a data bar view model from a rule whose low bound is Min should give the lowest-value label. AutoMin and AutoMax should give the automatic label in parentheses, and a numeric bound should pass its value through unchanged. For a color scale, Min and Max should get their labels. Comparing these strings with the results of XtraSpreadsheetLocalizer.GetString confirms that lookups still resolve to real text and not to empty or fallback values.